Two sampling methods in the NORDEVEX namespace store their interpolated result in a temporary variable, `sample`, and then immediately return it. That extra step adds nothing. Tidy both methods so they return the interpolated value directly. Behaviour must stay exactly the same.

Both methods clamp a display frame and take frame0 as the floored index, kept at 0 or above. frame1 is the next frame, capped at frameCount - 1. t is zero when the two frames match and otherwise comes from math.unlerp. Each method then lerps between the two stream entries, one reading scaleStream and the other stream3. The result goes into a local `sample` that is returned on the next line. The local has no name worth keeping and no debugging use, so I'll return the math.lerp expression directly in both places.

This is a pure readability cleanup. I'll leave the frame clamping and the equal-frame guard on t alone, because they are where the edge cases live: the last frame and a single-frame stream. Nothing outside these two methods needs to change. An existing or quick test should confirm that sampling at the ends, at integer frames and between frames gives the same values as before.